GenericParam no longer builds against the reworked base class GenericParameterSymbol. The base now declares OwnerType and GetConstraint in terms of TypeReference, and it lives in a different namespace. GenericParam still stores and returns Class for its owner type and constraints, so its overrides no longer match. I want GenericParam brought in line with the base contract, holding any type reference as owner or constraint. Its existing behaviour should stay as it is: constraint ordering, indexing, removal and matching. That way the compiler builds again and generic parameters work with the new type model.

GenericParam keeps an owner type (a Class), an owner method, and an ordered List<Class> of constraints. SetOwner with a method clears the type, and SetOwner with a type clears the method. GetConstraint indexes straight into the list, so a bad index throws ArgumentOutOfRangeException. RemoveConstraint removes only the first match, and does nothing if the type is absent. HasConstraint returns false for an empty list. Otherwise it asks OverloadResolver.TypesMatch(aRestriction, lConstraint, false) for each constraint and returns true on the first hit.

The break is in the base class. GenericParameterSymbol now sits in the namespace ڄ, whose name is unclear. It declares `abstract TypeReference OwnerType` and `abstract TypeReference GetConstraint(int)`, and it uses TypeReference throughout: interfaces, IsCompatibleWith, GenOwnerType. My overrides return Class, so they no longer override anything. I need a using for ڄ, and the override signatures have to become TypeReference.

I could keep Class internally and cast or convert at the overrides. I won't. The base contract is plainly TypeReference everywhere, so a Class field would either reject valid owners and constraints or need conversions at every boundary. I will change the field, the constructor parameter, both SetOwner(type) and the three constraint mutators (SetConstraintAt, AddConstraint, RemoveConstraint), and HasConstraint to take TypeReference. For matching I will call OverloadResolver.Compare with the same false flag. Before relying on it, I need to confirm that Compare accepts TypeReference arguments and means the same as TypesMatch did.

Some edge cases need a look. The property near the top reads `this.fOwnerType.HasMethodScope`. I must check that TypeReference exposes HasMethodScope. After SetOwner(method) the owner type is null, and I must check that this path does not dereference it then. RemoveConstraint relies on the list's default equality. With TypeReference the same type may arrive as different instances, so removal may quietly miss. I will keep the current reference-equality behaviour and note the risk. Callers that build GenericParam or add constraints with Class values probably still compile if Class derives from TypeReference, but I need to verify that. Code that reads OwnerType or GetConstraint expecting a Class will need attention too.

Tests should pin down several things. Constraints must keep insertion order under GetConstraint. An out-of-range index must throw ArgumentOutOfRangeException. RemoveConstraint must drop only the first duplicate and ignore an absent type. HasConstraint must return false with no constraints and true when Compare matches one of them. Each SetOwner overload must clear the other owner. The constructor must accept a non-Class TypeReference owner.